On Linux under Mono the document browser is unusable. The browser pane stays empty because it cannot show a folder. The button that should open the document folder in the file manager does nothing useful. Cancelling the file import dialog can break instead of simply returning. Users on Linux need to see the documents stored for a booking, open one with the desktop's default application, delete ones they no longer want, and see newly imported files straight away. Windows behaviour must stay as it is today.

Today the form builds DocPath from the stored document root and the booking, collapses double slashes, creates the directory, and on Shown calls WebBrowser1.Navigate(DocPath). On Windows that gives an Explorer-style listing. Mono's WebBrowser does not render a directory, so Linux users get a blank pane. The explore button calls Process.Start(DocPath), which on Windows opens the shell, but Mono's Process.Start does not find xdg-open by itself. The path is probably assembled with backslashes in places, and on Linux those are not separators. So after removing doubled slashes I also turn every backslash into IO.Path.DirectorySeparatorChar. That way CreateDirectory and the file calls work on a real nested folder instead of on one odd name.

I don't want to fight Mono's WebBrowser. The simplest fallback is a plain list, lst_docs, that sits hidden on the form and needs adding in the designer. When the Mono.Runtime type is present, Shown hides the browser, shows the list and fills it with the file names from IO.Directory.GetFiles(DocPath). Checking Type.GetType("Mono.Runtime") keeps the Windows path exactly as it is. Only file names go into the list, and I rebuild the full path with IO.Path.Combine whenever I act on one.

A list has none of the browser's built-in actions, so I add the two that matter. A double-click opens the selected document, and does nothing if nothing is selected. The Delete key removes the selected files after a yes/no question; its text comes from ML.getML("deletedocuments"), so that key probably needs an entry in the language file. After deleting I refill the list from disk rather than removing items one by one. Opening goes through a single helper used by both the double-click and the explore button. On Windows it keeps calling Process.Start(path). Under Mono it starts xdg-open with the path in quotes, so folders and files with spaces survive.

The import routine tests dlg.FileNames(0) = "". When the dialog is cancelled, FileNames is an empty array, so that index throws. Checking Length = 0 is the correct test. At the end of the import, WebBrowser1.Refresh() does nothing useful under Mono, so I refill the list when it is visible and keep Refresh otherwise.

A test should pin down that DocPath ends up with native separators and that the listing matches the files in the folder after an import or a delete. It should also confirm that cancelling the import dialog returns cleanly. The AutoSort test that files a QR-tagged PDF into its document folder already covers the folder side. Whether other callers such as frmAutoSort build document paths the same way still needs a look.